Changing the OreKeywords setting while the game is running has no effect on rocks that were already scanned. A prefab that was resolved once keeps its old deposit name, or its old "not a deposit" result. Edits to the keyword list should take effect at once, so new matches get pinned and dropped keywords stop counting.

The scan lowercases and splits MapHeimPlugin.OreKeywords.Value each time it runs. DepositName, however, caches its result per prefab hash in the static DepositNames dictionary, and it caches null for prefabs that are not deposits. That dictionary is never cleared. After a keyword change, a tin prefab that was first seen under "copper" stays null forever, and a copper prefab keeps its name. The cache is right to exist, because every known ZDO is visited on each scan. So I keep it, but tie it to the keyword string it was filled under. At the start of a scan I compare the stored value with the current one, and if they differ I clear the dictionary and record the new value. This is cheaper than making the keywords part of every cache key. The first scan always clears, because the stored value starts out null.

The test extends the existing scenario. It sets OreKeywords to "tin", places a copper rock and a tin rock near a new player position, and waits past the 2-second scan interval. It then expects exactly one new pin, "Tin deposit", appended after the existing pins, with no extra copper pin.